The customer-settings tests leave several things a signed-in installer relies on unchecked. Nothing confirms that a STid access token saved through the customer endpoint is reported back only as "set" rather than echoed out. Nothing checks that /api/Server/Hostname answers only before first run and returns 404 after it, or that the EULA and software-version endpoints respond once set-up is done. Nothing checks that /api/system/overview shows a site's panel with its doors. I want tests for all of these, so a regression in any of them shows up before it ships.

The existing settings test signs in, runs first-run, puts DealerName and SnapshotSpaceLimit through PUT /api/Customer/1, and reads them back from GET /api/Customer. That covers plain values but not the STid token, which is a credential in a "client-id::client-secret" form. I want to add that property to the same PUT and assert that the read side gives stidAccessToken back as a boolean true. That pins down the contract I expect: the settings view says whether a token is configured without handing the secret back. If the API ever starts returning the raw string, the bool cast fails and the test tells us.

Hostname discovery is a pre-set-up feature. Before first run an anonymous client should be able to ask /api/Server/Hostname and see the machine's interfaces. In the test host I expect 127.0.0.1 to be among them, so I check for an interface with that ipAddress rather than an exact list, which would depend on the machine. After FirstRun the same route should be gone, so I assert NotFound, not just a non-success code. In the same test I check the two endpoints that only matter after set-up: /api/Server/EULA should return exactly ProtectorNet.Lang.Vendor.EULA, and /api/Customer/SoftwareVersion should report a non-empty currentVersion and newerAvailable false. False seems to be the expected default in a test environment with nothing newer on offer, but I still need to confirm that nothing in the test setup makes an update check report one.

For the system overview I don't want to rebuild site and panel plumbing here. The hardware-configuration tests probably already have PanelsTests helpers: AddSite, Client and a TwoDoorPanel body builder. So I import that namespace and reuse them. I add one site, post a two-door panel with serial 0012F3000020, then read /api/system/overview. I expect a single site node holding a single panel node of type "Panel", named "Front entrance", and offline because no real hardware connects. Its children should be the two doors, with statusIds built from serial, "Door" and index 0 and 1. I assert the order of those ids too, because the UI shows doors in that order.

The helpers need to be reachable from this namespace, and that needs a look. If AddSite, Client or TwoDoorPanel are private, or if the "Front entrance" name belongs to a different builder, the test won't compile or will assert the wrong name. Otherwise this is tests only, and no production code has to change.